In the building-book menu, the two reception-act links under the second collapsible panel open the wrong documents. Lkl_acta_recepcion_2 opens the partial works reception act, and Lkl_acta_recepcion_3 opens the finished-building rejection act. Each is the other's document. Each link should open the act it is labelled for, because users currently end up editing the wrong act.

Today Lkl_acta_recepcion_2's click handler calls evento with "acta_recepcion_parcial_obras", and Lkl_acta_recepcion_3's handler calls it with "acta_edif_terminado_rechazo". That is the reverse of what the labels promise. The lista_links entries are also crossed: entry 11 (Lkl_acta_recepcion_2) carries id 49 and entry 12 (Lkl_acta_recepcion_3) carries id 51. Those ids probably tie each link to its document's stored state, such as the valor/completion marking. If I swap only the evento strings, a link would open one act while reflecting the other act's status. So I swap both: the document keys in the two handlers, and ids 49/51 in the two entries. That keeps each link, its form and its stored record consistent. I still need to check elsewhere in the project that 49 belongs to partial reception and 51 to rejection.

The swap is in the wiring, not in the LinkLabel controls. That way the designer's layout and the visible text stay as they are.

A test should reopen the project's "lb_final_obra" menu and click each link. Lkl_acta_recepcion_2 should yield Frm_doc_loe6, the rejection form. Lkl_acta_recepcion_3 should yield Frm_doc_loe4, the partial reception form.